GameMain subscribes and unsubscribes its score-report handler using a bare magic number for the event ID. That number is hard to read and can easily drift out of sync with where the event is defined. The handler should refer to the event by its named identifier, with no change in behaviour.

Right now GameMain hooks OnReportScore to GameEngine with Subscribe(-50100, ...) in its setup code. OnDestroy unhooks it with Unsubscribe(-50100, ...). Nothing ties the literal to a meaning. If the ID is ever renumbered in one place, the subscription and the sender could silently disagree. It is the same kind of cleanup I am doing in UILevelInfo. There, raw IDs are being replaced by CmdEvent members or casts of GameDefine.GameEvent values.

I'll use CmdEvent.ReportScore in both Subscribe and Unsubscribe so the pair stays symmetric. If the unsubscribe used a different ID, the handler would stay registered after the object is destroyed. Before relying on it, I still need to confirm that CmdEvent.ReportScore exists, equals -50100, and is an int-compatible constant that Subscribe accepts without a cast. Any sender of this event should probably use the same name too. A test only needs to check that a ReportScore event still reaches OnReportScore, and that it no longer reaches it after destroy.